The main window opens many modal dialogs, such as the value prompt, the layer picker, the GPS upload windows, options and the irrigator editor. None of them is ever disposed, so each time a user opens and closes one, its window handle and controls stay allocated until the garbage collector happens to reclaim them. In a long editing session this adds up. Every such dialog should be released as soon as the caller has finished with it, including when the user cancels or the code returns early. What each dialog does and returns must not change.

Everywhere in this part of the main form, a dialog is created with new, shown with ShowDialog(this), read, and then dropped. A WinForms form shown modally is only hidden when it closes, not disposed, so its handle, fonts and child controls linger. AskOffset creates a frm1ValueCancel and returns early on cancel. The merge handler, the heightmap handler and the corner-guide setup all build a SelectLayer. mnuLayerSendToGPS_Click constructs a frmGpsUploadLayer inline and throws the reference away at once. The same pattern appears in the other partial files: the point upload, the text prompt, rate entry, parallel lines, options and the irrigator editor.

The fix is to wrap each dialog in a using block. I prefer using to explicit Dispose calls because several sites return from inside the dialog logic, for example on cancel in AskOffset or the corner-guide boundary selection. A using block disposes on every path, including exceptions. Reusing one cached instance per dialog type would also avoid the churn, but these dialogs take constructor arguments such as the prompt text, the parent node and the allowed layer types. Per-call construction followed by disposal is the simpler and honest shape.

The subtle point is that some results are read after the dialog would be gone. In AskOffset I move the split of getValue() into the block and hoist parts out, so the parsing after it only touches a plain string array. In the merge handler, the loop over selectedLayers runs merges and probably touches the layer tree. Rather than keep the picker alive during that, I capture screen.selectedLayers into a local chosen list inside the using. I treat a null chosen as cancel and return before the loop. That keeps the cancel behaviour identical to the old != OK return. For the heightmap, CreateHeightmap runs inside the using, which is slightly longer-lived but harmless, and it keeps the change minimal. The corner-guide case casts selectedLayers[0] to PolygonLayer inside the block, so boundary is set before disposal.

For the GPS upload branches, each if/else arm becomes its own using statement without braces. I need to check that the else-if chain still binds correctly. A using statement is a single embedded statement, so each else attaches to the preceding if as before. In the other files, the rate and count variables are declared before the using so the TryParse out parameter is still definitely assigned when read afterwards. In the rate case the early return sits inside the using and the code after it is only reached when parsing succeeded. In mnuEditOptions_Click the return on cancel is likewise inside the using, and the settings refresh afterwards does not touch the form.

Edge cases to keep in mind: getValue() and selectedLayers must be read before disposal wherever the value is needed later. Whether selectedLayers survives disposal depends on how SelectLayer stores it, which I have not verified, so capturing it inside the block is the careful choice. A cancelled dialog must still cause the same early return, and an empty or over-long parts array in AskOffset must still yield null.

A test should pin down that each dialog is disposed after ShowDialog returns, whether the user confirms or cancels. It should also check that the returned values, such as the offset array, the chosen merge sources and the polygon boundary, are the same as before. Driving modal forms in an automated test is awkward, so a manual pass through each menu action is probably needed as well.